The tests click, drag and run console commands through their own helpers, not through the line commands a person types into the host. The two paths can drift apart. Tests should drive the game the same way a user does, so that the typed commands themselves get tested, starting with clicking the rock in this test.

This test clicks the rock with its own Click helper and then checks the "Not enough resources" hint, that no task is made for the rock, and that the impossible_task sound plays. That helper is probably separate from the host's click command. The host is now getting a public Line entry point that parses one typed line, dispatches it, and always lets a few frames settle. Its Click also moves the pointer, runs a frame, and only then presses. So I route the click through Program.Line("click rock"), which needs the GartaLin.Host using. I use the host's existing click command rather than adding a test-only path, because the goal is for tests to exercise exactly what a user types.

The assertions stay as they are. They now also pin down that the host's click reaches the rock by name and settles enough frames for the hint and the sound to show up. The earlier Click to start the tree task still needs a look, to see whether it should move over too. The other tests move to Line in the same way: a drag command replaces the puzzle's Drag helper, and the console tests switch from ConsoleCommand to Line.